The wrappers send the show and hide messages to HDR Light Studio under init-prefixed names. The message enum has no members by those names, only HDRLS_MSG_SHOW and HDRLS_MSG_HIDE. The plug-in's code should be able to use the names the wrappers use, and those names must keep the same values.

Today the enum lists HDRLS_MSG_SHOW at 259, which brings the HDRLS window to the front. It lists HDRLS_MSG_HIDE at 260, which hides the window but keeps settings and background rendering. The wrappers refer to these two messages as HDRLS_MSG_INIT_SHOW and HDRLS_MSG_INIT_HIDE, so code written against the wrapper naming finds nothing to match. I want both names to resolve to the same numbers.

Renaming the existing members would break any callers of HDRLS_MSG_SHOW or HDRLS_MSG_HIDE. Adding new numbered members would be wrong, because the values are what the other process reads. I'll add aliases set equal to the existing members, with a short comment saying why. I'm placing them just before the member pinned at 262; the comment there says 261 is unused, so these aliases must not shift the numbering after them. A test could check that each alias equals its original at 259 and 260, and that the pinned member still reads 262.